In CalcularTiempoDiff, the flag that records whether the time difference was negative is named with a single letter, `u`, so its purpose only comes from a comment. It should carry a descriptive name so the sign handling is clear, with no change in behavior.

CalcularTiempoDiff takes tempoInI, flips it to positive when it is below zero, and remembers that fact in a bool called `u`. Later, when `u` is true, it colors crono3 green and prints the minutes, seconds and hundredths with a leading minus. Otherwise it takes the other branch. The one-letter name hides that purpose, and the comment above it mostly exists to explain what `u` means. I am renaming it to `negativo`, in Spanish to match the surrounding identifiers such as minu, segun and cente. I am also rewording the comment so it explains why the sign is stored separately from the made-positive value, rather than decoding the name.

This is a pure rename of a local variable. The declaration, the assignment inside the negative branch and the check that picks the formatting all change together, and nothing outside the method refers to it. The arithmetic, colors and format strings stay as they are. Zero still counts as non-negative because the comparison stays strict. A quick check that a negative input still shows in green with a leading minus is enough to confirm nothing changed.